The data view's tree builder does not handle primitive values. When a key/value entry holds a string, number or other value type, the builder recurses into it anyway. Strings get broken up as character sequences, and objects that serialize to null crash the view. Leaf values should simply show as leaf nodes.

In BuildTree, the key/value branch creates a child node with the value's type name and then always calls BuildTree on value.Value. When that value is a string, it falls into the IEnumerable branch, because String implements IEnumerable, and gets iterated character by character. When it is another value type, it probably falls through to the final fallback. That fallback serializes the item with JsonConvert and deserializes it into a Dictionary<string, object>. For a primitive, or for anything that serializes to "null", this either throws or yields null, and then the foreach over a null dictionary throws.

I'll stop the recursion at the key/value site when the value is a ValueType or a String. I'll also exclude String from the IEnumerable branch, so a string reaching BuildTree by another path is not split up. I'll also iterate an empty dictionary when deserialization returns null. A null value.Value is neither ValueType nor String, so it still recurses, and that makes the null-dictionary guard matter. Tests should check that string and int values produce childless nodes, and that a null value does not throw.